Three problems need fixing. First, deleting a favourite airport sometimes removes the wrong one. The weather refresh timer keeps overwriting the current airport code while the delete confirmation is open, so the delete can act on whatever airport the timer last wrote. Second, the chosen weather preset is lost on restart because it is never saved with the other settings. Third, the seeded airport list offers airports in search and add-favourite that have no weather on the service. The list should hold only airports that do. The tests should cover all three.

Today the DELETE button in the favourites control writes its tag into `globalsettings.Icao` and raises `GoDelete`. `SetDeleteFavoriteAirport` later reads that same `Icao`, both for the service call and for `DeleteMany` on the local favairports collection. `Icao` is also what the weather timer writes while it fetches live weather, so between the click and the confirmation the value can change. The user then loses a different favourite. I could take a lock or pause the timer during confirmation. A separate static, `DeleteIcao`, is simpler. It is set only by the button and read only by the delete, so the two flows never share state. Other code that reads `Icao` after a delete probably needs a check, but the delete itself no longer depends on it.

The settings class copies each flag between `globalsettings` and the stored settings document, and `WeatherPreset` is missing from both directions. The comment notes that `Update` replaces the whole document, so the field has to be set on `set` before that call, and `GetSettings` has to restore it. The stored settings type probably needs the property too.

For airports, the seed shrinks from 20 entries to 6, and KMIA still maps to "Miami International". The tests should pin down several things. The count should be 6. For every seeded airport, setting `Icao`, clearing `Airport` and running `GetLiveWeather` should fill `Airport` with the seeded name, which proves the service has weather for it. A preset of "TSTORM" should survive a `SetSettings` and `GetSettings` round trip after the global is cleared. For the delete, `DeleteIcao` is "KLAS" while `Icao` holds "KSEA", and only KLAS should leave the server list, leaving KSEA behind.